After the procedures rework, this board procedures file no longer builds against the changed shared APIs. The page designer's child collection and the reporting utilities' printer-settings dialog have changed shape, so finding the data views on a screen and choosing print settings for an action both fail. Both must work again with the same behaviour for users.

At present, m_dataviews is filled by calling FindAll on screen.PageDesigner.AllChildren, which relies on that collection being a List of UIElement. The collection is probably now a more general enumerable, so FindAll is gone. I will filter it with OfType<UIElement>(), turn the result into a list, and keep the same FindAll on the full type name. That way the classic DataViewControl and the DevExpress DXDataViewControl are still both matched without referencing their types, and m_dataviews keeps its list type. Children that are not UIElements are dropped, which should not matter because the two data view types are probably UI elements. This still needs a check.

OpenPrintDialog_Click calls ReportingUtilities.ConfigurePrinterSettings with ref, and that parameter now appears to be out. I will switch the call to out. PrintJobSettings is still set only when the call returns true. With out, the value held in settings beforehand is no longer passed to the dialog. So the comment claiming the dialog starts from the action's or the client's defaults is no longer accurate, and I will trim it to say only that the action keeps the settings on confirm. A test should check that a cancelled dialog leaves PrintJobSettings unchanged, and that both grid types are found among a screen's children.